The PP file dialog has three faults. Tapping OK after typing a file name ignores the typed name. Setting a file name never selects the matching entry in the directory list. A disposed dialog stays subscribed to keypad answers. Each should behave correctly.

Three things are wrong in this dialog. First, the OK handler only takes the combo box text when comboFileName has the focus. A tap on btnOK moves the focus to the button before the click runs, so a name typed and confirmed by tap is lost, while Enter works. I'll also accept btnOK.Focused.

Second, the file-name setter checks Items.Contains(new ListViewItem(tmp)). A fresh ListViewItem never equals an existing one, so nothing gets selected. I'll loop over the items and select every one whose Text equals tmp. Third, Dispose never detaches ReceivedKeypadRet_Handler from the static ReceivedKeypadRet event, so dead dialogs stay referenced and still get keypad replies. I'll unsubscribe it in Dispose.

Tests should cover two cases. With btnOK focused, a click must return the typed OTHER.JBI. After Dispose, the dialog must be absent from ReceivedKeypadRet's invocation list.